The enum member for circular hollow sections is named `SectionShapes.HSS_CALVALIN`. The name is unclear and does not match the naming used elsewhere: the rectangular member is `HSS_RECT`, and the code comments and method names talk about circular tubes and CHS. Anyone writing against the API has to know that "Calvalin" means a round HSS. The circular HSS member should be called `HSS_CIRC` everywhere, across all design codes (AISC 341 2005/2010/2016, AISC 360, AS4100, IS800). Behaviour must stay exactly the same.

In the AISC 341-2010 class, the stiffened-element highly ductile and moderately ductile limits each switch on `SectionShapes.HSS_CALVALIN`. They dispatch to `EqStiffenedHSSCalvalinHighlyDuctileLimit` and `EqStiffenedHSSCalvalinModeratelyDuctileLimit`. The unstiffened-element methods test `HSS_CALVALIN` as the first of several shapes in an `if` chain, alongside I, C and I2C. Nothing in the arithmetic is wrong. The problem is purely the name: `HSS_RECT` sits beside it, and the connection code already describes the same shape as "circular tubes" and CHS. So the member should become `HSS_CIRC`, and the equation classes keyed to it should become `...HSSCirc...`.

I am renaming rather than adding an alias. A second enum member with the same value would leave two spellings in every switch, and duplicate case labels would not compile. The rename has to cover the enum itself and every equation class named `*Calvalin*`, including `EqEndPlateSpliceCalvalinEffectiveWeldLength` and `EqBasePlateDeltaDimHSSCalvalin`. It also covers the public methods in the AS4100 end-plate splice code, such as `EndPlateSpliceCalvalinBoltsCapacityInAxialTension` and `EndPlateSpliceHSSCalvalinLocalYielding`. Renaming those public methods breaks external callers. That is accepted, but it probably deserves a release note.

Ordering and fall-through grouping must stay as they are. In the 2016 code, `HSS_CIRC` still shares a branch with `ROUND_BAR`. In this file, the circular shape stays first in the unstiffened `if` chain. The non-throwing defaults in the base-plate delta methods stay untouched. I also need a project-wide search for string uses of "HSS_CALVALIN", for example serialized shape names or UI mappings. A rename there would silently change persisted data and probably needs a look. Tests should confirm that each code's limit functions return the same values for `HSS_CIRC` as they previously did for the old member. They should also confirm that unsupported shapes still throw `ArgumentException`.